When I export plays with Transpose to Template and use the page names (notes) as file names, each file gets the name of the original slide or page with the same number. The transposed pages hold other plays than those, so the files come out misnamed. Each exported file should be named for the play or plays it actually holds.

Right now the transposed path fills a new template from the active file with ActiveFileToNewTemplate, turns the template file into EMFs, and deletes it. pageNames still holds the names taken from the source file's pages. Transposing moves plays into different slots and pages, so page N of the output no longer matches source page N, and the file names point at the wrong plays. The template file is the only place that knows which play went into which slot. So, before FileHelper.SafeDeleteFile runs, I read the names from that file. I give the rewriter a GetPagePlayNames that works for both PowerPoint and Visio. For each page it joins the play file names, without folder or extension, in slot order.

I only replace pageNames when it is already non-null, so exports that don't use names keep their current behavior. Slots with no file are skipped, and a non-numeric slot value sorts as 0. A test should export plays kept two to a page into a one-slot template, for both ppt and vis. It should check that each output file is named for the one play it holds. The test helper also needs a one-slot "One Up" template.